The phone tests for the account profile screen only cover a successful save. When the server rejects the UpdateStudentMaster call, the app's behaviour is never checked. We want a test that shows the user is told the profile was not updated, and can then retry successfully.

Right now the profile test in Issue9AccountTests fills in the division and a valid pincode, taps btnSubmit once and expects "Profile information updated successfully." The failure path of the PUT to api/Candidate/UpdateStudentMaster is never reached. A regression there, such as treating any reply as success, would go unnoticed. The sibling tests for SaveCandidateAnswer and SendLoginOTP are getting the same kind of failure-path coverage.

I'll use the existing Reply helper to make the endpoint return "Server error". Then I'll assert that "Profile information not updated." appears. Next I switch the reply back to "true", dismiss the alert with "Ok" and tap submit again, expecting the success message. Retrying on the same page, rather than writing a separate test, shows that the form still works after a failure. The existing assertions that the PUT was sent and that the division lookup carried standardId=6 and schoolId=7 stay as they are.